Several methods in ModifierController use terse single-letter or abbreviated local names such as bg, i and ex. They make the code harder to read, especially in the loop that removes debuffs and the lookup that checks for an existing modifier. The names should say what each variable holds, with no change to behaviour. This matches a wider naming cleanup happening in other scripts.

Three locals in this class have poor names. In the setup that attaches an EnvironmentSpriteGrabber to iconViewer, the new component is held in bg. RemoveAllDebuffs loops over a copy of appliedModifiers with i as the loop variable, even though it is a Modifier and not an index. The apply path stores the result of ContainsModifier(modName) in ex. The logic is fine in all three places; only the names are unclear. Calling i an index is misleading, and ex could be read as an exception. So I rename them to grabber, mod and existing. In RemoveAllDebuffs, mod does not clash with anything, because it lives inside its own method. In the apply method, mod is already taken by the fetched copy, so that check's variable becomes existing.

This is a rename only. The grabber is still added only when one is missing and still set to animated. The loop still iterates over a copy so it can remove items while looping. The null check on the existing modifier keeps the same branches. I update every use inside each scope so nothing refers to an old name. No new test is needed beyond confirming the project compiles and that debuff removal and modifier stacking behave as before.